The type converter that filters and orders properties for the property grid builds its result from an array sized to every property, so each property it leaves out becomes a null slot. The returned collection should hold only the matched properties, with no null entries.

GetProperties takes every property of the value through TypeDescriptor.GetProperties, allocates a PropertyDescriptor array of that full count, and fills it in order with the properties named in the method. A counter t probably tracks how many slots get filled. Properties that are not named are skipped, so the tail of the array stays null, and the PropertyDescriptorCollection built from it then carries those nulls. Code that walks the collection, such as a property grid, can then hit a null descriptor.

The simplest fix is to trim the array to t with Array.Resize just before building the collection. I could instead count the matches first and size the array exactly, but that means a second pass over the names. I could also collect into a List, but that reshapes the whole fill loop. A resize keeps the loop as it is. The comment that says unmatched slots stay null has to be updated to say the array is trimmed.

If nothing matches, t is zero and the result is an empty collection, which is fine. A test should check that the returned count equals the number of matched properties, that no entry is null, and that the order is kept.